The inventory test's item-menu case assumes a drag from a slot still moves the item while the menu is open, but the menu's click blocker covers the screen and should stop that. A press behind it should only dismiss the menu and leave the item in place. The menu should also close whenever the inventory changes underneath it, so it never acts on an item that has moved.

Today the test opens Ada's item menu, checks the Use and Drop buttons and the missing Reload button, then runs "drag Ada/Item1 Ada/Slot2". It expects the Medkit to land in slot 2 and the menu to close. That only holds because the pointer goes straight through to the slot behind the menu. With the canvas now getting a GraphicRaycaster, UI hits are probably honoured, so the menu's click blocker catches the press first. The correct outcome is that the Medkit stays in slot 1, the menu is dismissed, and "Portrait Blocker" is no longer shown. I'll change that expectation and add a comment saying why.

That drag no longer tests the menu closing when the inventory changes. So I reopen the menu with "click Ada/Item1", call ada.inventory.Swap(1, 2) directly, and assert that ItemMenuOpen() turns false. If the menu doesn't react to inventory changes yet, that needs wiring up where the menu is driven.